The test harness that drives the signature capture window repeats the same "find the form's button by its text" lookup in several helpers: clicking, checking whether it is enabled, and reading its bounds. The wait-for-received-lines loop also re-implements its own prefix count. Each copy is another place to fix if the lookup or matching rule changes. I want one shared lookup and one counting rule, with the tests behaving exactly as they do today.

Today `Click`, `ButtonEnabled` and `ButtonBounds` each call `OnForm` with a lambda that scans `form.Controls.OfType<Button>()` and takes the `First` whose `Text` equals the given text, then reads or acts on it. `OnForm` pulls the private `_sigCaptureForm` field by reflection and runs the call through `form.Invoke`, so the work happens on the form's thread. The three lambdas differ only in what they do with the button. I'll add one private generic helper that takes the text and a `Func<Button, T>`, and does the lookup inside `OnForm`. That keeps the marshalling in one place, and I prefer it to a helper that returns the `Button` itself, because touching the control off the form's thread would break that rule. A missing button still makes `First` throw, so failures look the same as now. `Click` keeps returning a dummy 0, since `OnForm` needs a result type. `PictureShown` and the bounds property use other controls or the form itself, so they stay as they are.

In the wait loop, `Received.Count(received => received.StartsWith(line))` duplicates the counting that `Count(line)` already does. I'll call that instead. Before relying on it, I need to check that `Count` also matches by prefix and reads `Received` the same way, probably under the same lock if there is one. No new test is needed. The existing tests that click buttons, check enabled state, compare bounds and wait for lines should pass unchanged.